Several It2hfn behaviours are wrong. GetWeightedAverage rejects valid weights such as 0.7, 0.2, 0.1 because their floating-point sum is not exactly 1. The == and != operators compare each degree only against the same index of the other number, so "{l,m}" and "{m,l}" are not treated as equal. ToString puts a stray comma after the opening brace. ShowLinguisticForm returns the default term for any degree that was computed rather than taken straight from the linguistic table. All four should match their intended meaning, because callers rely on them for aggregation, comparison and display.

GetWeightedAverage checks that the weights sum to exactly 1 with `w.Sum() != 1`. Weights like 0.7, 0.2 and 0.1 add up to a double that is a hair off 1, so the method throws even though the input is correct. I'll accept any sum within 1e-9 of 1. That is tight enough to still reject weights that are really wrong, and the existing message text, which reports the actual sum, can stay as it is.

In both `==` and `!=`, the nested loops run i over A1 and j over A2, but the comparison uses `A2.MembershipDegrees[i]`. So j does nothing. Each i is compared with the same position i and counted once per pass of j, and the order of the degrees decides the result. The fix is to compare against index j, so each degree of A1 is checked against every degree of A2 by ranking value through Equals. The doc comment has to describe that instead of the repeated counting. The code that reduces booleanList to the final answer may need a look, to confirm it still gives the intended result once matches can occur at any position.

ToString builds the text with `string.Join(",", result, current)`, starting from an empty string, so the output begins with "{,". Joining the degrees' strings once fixes this, and an empty list then prints "{}". ShowLinguisticForm looks up each degree with `v.Value == current`. `==` is not overloaded on It2fn, so this compares references, and any degree produced by arithmetic misses and gets the default key. Using Equals instead makes the lookup by value, provided It2fn.Equals compares values the way the It2hfn operators assume. That assumption is worth confirming.

Tests should pin down four things. Weights 0.7, 0.2 and 0.1 over three identical numbers should give the same score as one of them. "{l,m}" should equal "{m,l}" and differ from "{l,h}". ToString should give the two degrees joined by one comma inside braces. Multiplying "{h}" by 1.0 should still show "{h}".